In PlayerDataX.GetData, the local that holds the returned character row is called `array`, which says nothing about its contents and reads poorly beside the comment about cleaned rows. Give it a name that conveys it is the player's data row. Behaviour must stay exactly the same.

GetData logs inNum when isPlayerDataXDebbuging is set. It then declares a string[] local named `array` and sets it in one of two ways. If IsDataValid(inNum) holds, it gets the row pulled from charData by ToolsX.GetRowFromMultiArray and passed through CleanData. Otherwise it gets Default(). It then returns that local. The name `array` only repeats the type. The comment above the branch promises callers one entry per charIndex, and the variable name should carry that meaning too.

I am renaming the local to `data` so it matches the method name and the charData source. I am not restructuring it into two direct returns, which the code's shape invites. That would be a separate change and would drop the single exit point next to the explanatory comment. The local is confined to this method, so nothing else needs to change. No new test is required. Existing coverage should still show that a valid inNum returns the cleaned row and an invalid one returns Default().